The EMF implementation classes in the param model use bare integers for notification event types and feature IDs. Examples are the literal 1 for a set event and 0 for parameterNameOfInput, and these appear in eNotify calls and in the eGet/eSet/eUnset/eIsSet switches. Readers need comments to know what the numbers mean. If the package's feature numbering ever changes, these classes will quietly dispatch or notify on the wrong feature. The classes should refer to the package's named feature IDs and the standard Notification event kinds, so that they stay correct and can be read without comments.

Right now AbstractParameterMappingImpl's setter builds an ENotificationImpl with the event type 1 and the feature ID 0. Its eGet, eSet, eUnset and eIsSet each switch on case 0 to reach parameterNameOfInput and pass everything else to the base class. A comment next to the notification explains that 1 means a set and 0 is parameterNameOfInput, which tells me the numbers are not self-explanatory. The sibling classes have the same pattern: ConstantParameterMappingImpl with feature 1, ParameterMappingImpl with 1, the derivation rule with 8, and AbstractParameter with 6 and 7, including unset events of type 2.

The fix is to replace each literal with the symbol it already stands for. The event kind becomes Notification.SET, or Notification.UNSET where the type is 2. The feature IDs become the ParamPackage constants, such as ABSTRACT_PARAMETER_MAPPING__PARAMETER_NAME_OF_INPUT. I could instead hoist private constants into each class, but that would only move the magic numbers somewhere else. The package is the single owner of the numbering, so the classes should reference it directly. Because these are compile-time constants they remain valid case labels in the switches, so the control flow keeps the same shape.

The risk is subtle. The replacement is only behaviour-preserving if each ParamPackage constant actually equals the literal it replaces. Inherited features make this matter, because a subclass numbers its own features after the inherited ones. I need to check ParamPackage for each one. A test should assert that each constant matches the expected value. It should also set and unset each attribute through eSet/eUnset with a listener attached, and confirm that the notification's feature ID and event type are the same as before.